Managed code that holds the XY plot COM object cannot subscribe to any of its events. Handlers for Click, MouseOver, DataUpdate, Zoom, CursorRemoved and the rest of the plot's event source cannot be attached, so add-ins cannot react to user interaction or data changes on XY plots. Expose the full set of XY plot events on the plot's managed class so callers can write `plot.Click += ...` and similar, as they can on other symbols.

The XY plot class in the XYPlot namespace already carries many extern, InternalCall members for its COM interfaces, the last region being the IDualSymbol_v2_3 Flip implementation. It declares nothing for the EXYPlot source interface, so there are no events to hook. The managed event side is being defined separately: an EXYPlot_Event interface marked with ComEventInterface, which points at EXYPlot_EventProvider, plus the EXYPlot_*EventHandler delegates. The class itself still has to expose those events.

I will add a region near the end of the class with one public virtual extern event per EXYPlot_Event member, in the same order: Click through CursorRemoved, including the UTC variants TimeRangeChangeUTC and TagTimeRangeChangeUTC. Making them extern matches the rest of the class, whose members are runtime-provided. Hand-written add/remove bodies would duplicate the provider's work. This follows the same pattern being applied to the SQC symbol class. The class probably also needs EXYPlot_Event in its interface list, which I still need to check. Names and delegate types must match the interface exactly, or the interface will not be implemented. A test should attach and detach a handler for at least one event, such as Click, and confirm the name and delegate type for each of the eighteen events against EXYPlot_Event.